The regular combo checker is hard to read. In `GetCombos`, the six match lists are called `list1` through `list6`, and the number in each name has nothing to do with match length: `list5` holds horizontal threes and `list1` holds horizontal fives. That makes the prune and cross-match ordering easy to misread and risky to edit. `PruneGummyList` has the same problem with an unnamed `flag` and generic loop variables.

I want descriptive names throughout, with behaviour unchanged. Every board must still produce the same `ComboList`, with the same contents in the same order.

`GetCombos` works in three steps. It collects horizontal and vertical lines of length 5, 4 and 3 through `HorizontalComboCheckN` and `VerticalComboCheckN`. It then prunes the lists with `PruneGummyList`: threes against fours and then fives, and fours against fives, each in its own direction. Finally it pairs lines into cross matches with `GetCrossCombo`, and appends whatever remains to `HorizontalMatches` and `VerticalMatches`. The logic is sound, but with names like `list5` I have to trace every assignment to check which length and direction a call touches. For example, `GetCrossCombo(ref list1, ref list6)` only makes sense once you work out that it pairs horizontal fives with vertical threes.

I will rename by meaning: `horizontalFives`, `verticalFives`, `horizontalFours`, `verticalFours`, `horizontalThrees` and `verticalThrees`. Each name then states both the length and the direction. Read that way, the existing comments become checkable against the calls. Fives and fours cross with threes of the other direction first, and only then do the remaining threes cross each other.

I am deliberately not restructuring the method, for example into a dictionary keyed by length or a loop over lengths, even though the repeated pattern invites it. The order of the `GetCrossCombo` calls matters. Each call takes both lists by `ref` and removes the paired lines, so a line joins at most one cross. The order of the `AddRange` calls also sets the order of entries in the result. A loop rewrite could quietly reorder either of these. A pure rename keeps every call, argument position and order exactly as it is, and the only risk is a swapped name, which I can check one line at a time.

In `PruneGummyList` the loop walks `LowerList` from `Count - 1` down to 0. For each piece in the line it scans `HigherList` with `Contains`. On the first hit it calls `RemoveAt(i)`, sets the flag and breaks. The flag then lets the outer piece loop stop, so the removed line is not tested again. I will rename `flag` to `removed`, the piece variable to `gummy`, and the inner list to `higherMatch`. The comment that mentions "the flag" has to be reworded so it still matches the variable. The loop bounds, the break and the `continue` paths stay untouched.

The same cleanup is worth doing in the callers. `PopulateBoardState` and `PopulateBoardWithItemsState` use `flag`/`num` for the shuffle loop, which should become `needsShuffle`/`shuffles`. They also copy `BoardNodes` into throwaway arrays with numbered names just to iterate over them. `InitBoardState` has `gameObject`/`gameObject2` for the pool and prefab-instance roots. None of this changes behaviour. The shuffle loop still stops once `preCombo.Count > 0` and `combos.Count == 0`, or once the counter reaches 5000, and the log text stays the same. Iterating `base.Owner.BoardNodes` directly instead of a local copy should be equivalent, assuming nothing reassigns that array during the loop. That is probably true, but I still need to check it.

A test should pin the output rather than the names. I would build boards with a lone three, a four, a five, a T or L cross, a five crossing a three, and two overlapping threes. For each, I would assert the exact contents and order of `CrossMatches`, `HorizontalMatches` and `VerticalMatches` before and after the rename. The populate states depend on `combos.Count`, so identical counts on those boards also cover their shuffle decisions.